The curve-definition view in the extensibility layer no longer builds against the current shared libraries. Several enum members it uses for curve input kinds, command-bar button options, status-bar pane options and report column options have been renamed, so the references no longer resolve. The view should build again and behave as before: product inputs still appear as child rows under each curve definition, Copy and Paste show their images on both the ribbon and the classic toolbar, the status bar keeps its spring and bordered panes, and the columns keep their tree, filter and grouping behaviour.

The view does four things that touch the renamed vocabulary. AddProducts walks info.Inputs, keeps the inputs whose Type is CurveInputType.Product, and adds a child ReportRecord for each one under the parent curve record. The toolbar setup adds Copy and Paste with CommandBarControlOption.Image, on a ribbon group in one branch and on the "Standard" command bar in the other. The status bar gets three panes, pane 1 with AutosizeSpring and NoBorders and pane 2 with HasBorder and NoIcons. rptCurves gets fourteen columns, with Name marked Treeview and most others marked HasFilter.

Those member names no longer match what the libraries expose. The curve input kinds are now ForwardContract and ForwardCurve instead of Product and Curve. The command-bar option is now Icon. The pane options are now Spring and Border. The column options are now TreeColumn and Filterable. The files that change alongside this one make the same kind of move: GdmPermissions.All becomes Permission.FullControl, ReportRecordItemText casts become ReportRecordItem, and the context-menu code compares input types against ForwardCurve and ForwardContract. So this is a rename I need to follow through everywhere, not a local bug.

The risk is mapping a name to the wrong member. For the input filter in AddProducts, the rest of the code settles it: the sibling AddProducts in the other view, the hierarchy builder that emits "product" nodes, and the "View Product" and "View Contract Data" menu items all now test ForwardContract where they used to test Product, and the body here still calls input.GetProduct<ProductInfo>(). ForwardContract is therefore the product kind. Picking ForwardCurve would silently give an empty or wrong product subtree, and the compiler would not catch it. The other mappings follow their names: Image to Icon, AutosizeSpring to Spring, HasBorder to Border, Treeview to TreeColumn, HasFilter to Filterable. The options that still exist stay as they are, including FixedSize, Bold, Selectable, Groupable, DrawHighlight, NoBorders, NoIcons, Caption, Managed and BeginGroup.

I considered adding aliases or extension constants for the old names so this file would not need to change. I am not doing that. The rename is already being applied across the other views and menus, and keeping the old names in one place would leave two vocabularies side by side. Renaming at each call site keeps the column indices, widths, captions, the order in which columns are added, and the order in which the saved layout is restored exactly as they are today.

Some things still need checking. Any other place in the project that compares against the old CurveInputType values, or uses the old option names, has to move too. I should also confirm that the flag values combine the same way under their new names: Spring with NoBorders, Border with NoIcons, and Filterable with Groupable on the same column. If the numeric values of the enums moved, the layout persisted by SettingsManager.RestoreState probably does not depend on them, since it restores onto columns by index, but that is worth a look.

Tests should show that a curve definition whose inputs include forward-contract entries gets exactly one child row per such input, and that forward-curve inputs do not produce product rows. A check of the column setup should confirm that Name is the tree column, and that the filterable and groupable flags sit on the same columns as before. The Copy and Paste buttons should still show icons in both the ribbon and the classic toolbar.